The test environment's startup reset sets several globals by hand that the logout clearing probably already resets: the tutorial flag, the treasure box load flag, the first-scene flag, the selected class and the packet-load flag. This duplication can drift from what a real logout leaves behind. Tests should start from exactly the state a logout produces.

The setup calls RecvGlobalValue.ClearAllRecvData() and then also assigns g_bIsTutorial, g_RecvTreasureBox.needLoad, SceneMain.ms_bFirst, SceneMain.m_iSelectClass and g_bPacketLoad itself. The comment already says the intent is "the received data as a logout leaves it". If ClearAllRecvData covers those fields, the hand-written copies only hide a mismatch: a test could pass when a real logout leaves different values. I want to drop those assignments and rely on ClearAllRecvData alone. Before I do, I still need to check that it really resets each of them to the values written here (false, true, true, -1, false). Otherwise tests will begin with leftovers from earlier tests. I'll also extend the comment to mention "no class chosen" so it reflects what the clearing covers.

I keep the resets that belong to process start rather than logout: ms_bCDNLoaded, the LoadingCharSelectScene first flags, g_loginReady, and the DungeonMapPanel flags. A useful test runs two logins in sequence. It should check that the second one starts with no tutorial, no selected class and a treasure box still to load.